When a user opens an existing inspection item to edit it, the form does not show that item's saved values. It should load the record for the row the user picked. A combo box whose lookup query fails also stays empty with no explanation, so the user cannot tell a database error from a table that has no rows. That error should be reported to them.

In the constructor, selectedRow is assigned before FetchDataForUpdate runs. The argument is chosen by a ternary: it uses selectedRow.ExItemInspectionId only when ItemIdforImage is non-zero, and otherwise passes ItemIdforImage. Nothing sets ItemIdforImage before that point, so it is still 0 and the call always receives 0. The condition is backwards for this path. I could set ItemIdforImage earlier to make the condition hold, but that field is also read by the save code when it picks a sync id. Passing selectedRow.ExItemInspectionId directly is the plain intent and keeps that field out of loading. The save paths in other files also need work so that editing does not wipe stored data. A combo the user leaves untouched should keep selectedRow's sync id instead of storing null, and the sync id lookup should try ItemIdforImage first, the same order the add branch posts and stores with.

RetrieveValuesForCombo swallows every exception and returns null, which is the same result as an empty query. I will keep null as the return value so the callers and the Convert* helpers behave as they do now. In the catch block I will capture the exception and show its message through Classes.MyMessage.Show, so a failed read becomes visible. The doc comment should say this. Tests should check three things: the edit form fills from the chosen row's id, a query that throws shows an error and still returns null, and an empty result returns null without a message.